The asynchronous VMFS and disk-partition operations on the InternalVim service client don't reliably tell their subscribers when they finish. The completion callbacks for UpdateDiskPartitions, FormatVmfs, Mount/Unmount/Unmap VMFS volume, RescanVmfs, the extent and upgrade calls, and QueryUnresolvedVmfsVolume check and raise members with unclear short names instead of the public …Completed events that callers attach to. Callers who subscribe to, say, FormatVmfsCompleted should get their result or error when the call finishes. Without that, failures and returned data from storage operations can go unnoticed.

Each of the fourteen handlers here follows the same shape, from OnUpdateDiskPartitionsOperationCompleted through OnQueryUnresolvedVmfsVolumeOperationCompleted. It tests a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with either a plain AsyncCompletedEventArgs or a typed …CompletedEventArgs that carries Results. The member it tests and invokes has a short, unclear name: aen, aeo, aep and so on up to afb. The public surface callers use is the …Completed event for each operation, for example FormatVmfsCompleted or QueryUnresolvedVmfsVolumeCompleted. It is unclear whether a subscription to those events ever reaches the short-named members. If it doesn't, every completion here falls into the "nothing attached" branch and is silently dropped, including its Error. That would explain why storage operations don't reliably report back.

The fix I want is for each handler to check and raise the operation's own named event, UpdateDiskPartitionsCompleted, FormatVmfsCompleted, MountVmfsVolumeCompleted, and so on. The handler should still pass exactly the same event-args object it builds today. I considered keeping the short members and making the public events forward to them, but that adds a second layer that can drift. Referencing the event directly means the null check and the invocation go through the same thing a subscriber attaches to. Each event name has to line up with its args type: FormatVmfsCompleted with FormatVmfsCompletedEventArgs, the three Ex_Task events with their Ex_Task args, and QueryUnresolvedVmfsVolumeCompleted with its own args. The void operations keep using AsyncCompletedEventArgs.

Behaviour that stays deliberately the same is the early-out. When no one is subscribed, the completion is still discarded without notice, as the existing comments describe. The cast of arg also stays. Anything other than an InvokeCompletedEventArgs would throw, just as before, and InvokeAsync is what posts these callbacks. Results is forwarded only in the handlers that already forward it: FormatVmfs, the Ex_Task operations and QueryUnresolvedVmfsVolume. The void calls still carry only Error, Cancelled and UserState, so subscribers must keep checking Error first.

I need to confirm that each named event is actually declared on the class with a delegate type whose signature matches what the handler passes. Otherwise the call won't compile, or it will bind to the wrong args type. I also need to check whether the short-named members are referenced anywhere else, such as event accessors or the …Async methods. If nothing uses them after this, they can probably go. Other partial files of InternalVimService use the same handler pattern, and they still need a look to see which name each one checks and raises, so the client behaves consistently.

The existing comments inside these handlers mention the short names. The wording about dropped completions still holds, so I'll leave those comments as they are for now.

A test should pin down that subscribing to a named event is enough to receive the completion. Probably the simplest way is to call, for example, FormatVmfsAsync against a stub SOAP endpoint, wait for FormatVmfsCompleted, and assert that Result carries the returned volume. A second case should make the stub return a fault and assert that Error is set on a void operation such as RescanVmfsCompleted. A third should check that UserState round-trips. It is also worth asserting that a call with no subscriber completes without throwing.